Two relocation tests in InventarioTests repeat the same setup word for word. Each creates a warehouse entry of 5 units, logs in, opens FH_OrdenReubicacionCab, and saves a new relocation order. Both also repeat the three requests that find a product on FH_Reubicacion and relocate a quantity to B-01. Any change to these screens or their field names has to be made in several places, and the copies can drift apart. The tests should keep exactly the same behaviour and checks, but share this setup and relocation step so they are shorter and easier to maintain.

Right now TheRestOfAPartlyRelocatedStockCanBeRelocated and RelocationOrderMovesStockAndTheStockQueryShowsTheNewLocation both start the same way. Each calls Entrada(5), builds a Web, logs in, gets FH_OrdenReubicacionCab.aspx, posts imgNuevo!, then posts cmbAlmacen, txtReferecia and imgGuarda!. Only the second test then asserts that the aviso is "Datos Guardados". Both also relocate stock through the same three steps: a Get of FH_Reubicacion.aspx, a product search via txtProducto and ImageButton1!, and a post that ticks the line from Fila(web, clave) and sets txtLocalidadDestino to B-01 and txtCantidad before pressing imgSalidaInventario!. The first test does this in a loop over "3" and "2", and the second does it once with "3".

I will pull these into two private static helpers inside the test class. One sets up the order and returns the web session, the warehouse id and the product key as a tuple. The second test needs the warehouse later and the first does not, so the first can discard it. The other helper takes the web, the key and the quantity as a string, since the form field is a string and the callers already pass strings. I prefer plain static methods over a constructor or fixture because each test must get a fresh warehouse and product from Entrada. Shared class-level state would couple the tests and could break under xUnit's per-test instance model if anything cached between them.

One detail changes slightly. The "Datos Guardados" check after saving the order header goes into the setup helper, so the partial-relocation test now checks it too. That only makes the test stricter, and if the save fails it reports the failure earlier and more clearly instead of at a later step. I leave the assertion on the relocation outcome out of the relocation helper. The second test follows it with a check on a frames[1].location redirect, and keeping the assertions at the call site keeps it clear what each test verifies. The helper also doesn't call Partidas. The second test looks up the incident ticket in the database and exports to Excel between creating the order and relocating, so Partidas stays a separate call in each test.

Edge cases: the loop in the first test still calls the relocation helper for each quantity with a fresh Get each time, as before, so the page state before each post does not change. The ticket query against ordenreubicacioncab still runs right after the order is created, in the same place as before. Nothing outside this class needs to change. Web, Fila, Partidas, Entrada and Db are used exactly as they were.

The tests keep pinning down the same behaviour. A partly relocated stock can have its remainder relocated, with each relocation answered by "Datos Guardados". A full order flow exports the product on the fourth row of the sheet, relocates, and redirects to FH_OrdenReubicacionDetEdit.aspx. Both tests should pass unchanged once the refactor is in place.